Starting a task with a last-run argument that is not a date, such as the German-style "13.12.2026", currently throws an exception. It should be refused with exit code 2 and a message, the same way an unknown task name is refused.

When the start code receives a second argument, it parses it with DateTime.Parse under the invariant culture. A value that does not parse throws instead of being refused. So a known task name like WsDatenEntfernen paired with a typo or a German-format date ends in an exception, not in the clean exit code 2 that a wrong task name gets. I want the start code to use TryParse with the same culture. If parsing fails, it writes to the error output that the value is not a date, gives example formats, and returns 2 before FuehreAus runs. Without a second argument, the last run stays null as it is today.

In StartTests I add the case WsDatenEntfernen with "13.12.2026" next to the existing refusals. The invariant culture reads the month first and has no thirteenth month, so this value cannot be read as a date in that order and must be refused. Because the refusal happens before the task runs, the test touches no data. I also update the class summary so it says a last run that is not a date is refused.